When the test start time of the primary and secondary central stations is uploaded from the panel, it comes back garbled instead of as the digits the panel holds. A full configuration upload should carry readable test start times, save to the database and reopen on the configuration screen without trouble. This matters on every panel version we talk to.

Right now the reader copies the test start time bytes out of byteResponse into ByteCSPrimaryAccountCode and turns them into a string with encoding.GetString. That reads each byte as a character code. The neighbouring fields, such as timeInterval, are read with byteResponse[Index++].ToString(), which treats each byte as a plain number. So the time bytes are probably numeric digit values, not characters, and GetString turns them into control characters rather than digits. Those stray characters probably also cause trouble later, when the uploaded configuration is saved and reopened.

The fix is to build the string with string.Concat over the byte array, which joins each byte's decimal value and matches how the other numeric fields are read. One edge case: a byte above 9 would add more than one character, so I am relying on the panel sending single digits. The same GetString call sits in the primary and secondary readers of the other protocol files, so they change the same way. A test should download points, upload all configuration, confirm "Upload data saved in DB." appears, and open the saved configuration on the SystemInformation screen.